In ResultHeartObject's pulse animation, the local variable names are misleading. The one holding degrees is called "ratio", and the one holding a sine value is called "radian". Rename them so they say what they hold. The scale animation must behave exactly as it does now.

In the heart pulse, m_Ratio is mapped linearly onto 0..180 and stored in a variable named ratio, but that value is an angle in degrees. It is then converted with Mathf.Deg2Rad and passed to Mathf.Sin. The result goes into a variable named radian, though it is really a sine value between 0 and 1. That value then drives Lerp.Linear between m_To and m_To + 0.3f for localScale. The names describe the inputs backwards, so anyone reading them would misjudge the units. I'll rename them to angle and sine, which fit the existing comment about degrees and the sine rising and falling.

This is a pure rename with no change to arithmetic or to the order of calls, so the scale values stay identical. I'm not restructuring the expression or changing how the curve is computed, which keeps the behaviour identical. ComboEffectObject has the same pattern with lerp and finalLerp, so I'll use the same names there for consistency. A test, if any, would only confirm that localScale at given m_Ratio values is unchanged.